Two Distance values that compare equal can produce different hash codes when they are in different units. For example, zero kilometres equals zero miles but hashes differently. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets keyed by distance misbehave. Equal distances must hash alike whatever their unit.

Distance.Equals compares by converted value, so a distance in miles equals the same length in kilometres. GetHashCode instead combines distanceUnit.GetHashCode() times 397 with Value.GetHashCode(). That means two equal objects can get different hashes when their units differ. The doc comment even says so. The fix is to hash something that is the same for every equal pair. I'll hash ToKilometers().Value, a single canonical unit, and drop the unit from the hash entirely. Keeping the unit-mixing and trying to normalise around it would still leave equal values in different units apart.

There is a caveat. If Equals compares converted values with any tolerance, conversions that round slightly differently could still hash apart. Zero always converts to zero, so the zero km versus zero mi case holds, and I'll state that in the comment. The unchecked block becomes redundant but is harmless. A test should assert that equal distances in km and miles, including zero, share a hash code.